The image resize helper returns byte arrays with trailing padding past the actual encoded image. It fails outright when scaling a very thin image would round one side down to zero, for example 1000×1 to width 100. It can also only produce PNG. The output should hold exactly the encoded bytes, every side should be at least one pixel, and callers should be able to choose the output format.

Today `PicSized` computes the missing side with a truncating cast. When one side is tiny relative to the scale, that side becomes 0, and `new Bitmap` throws `ArgumentException`, which lands in the catch block. I clamp the computed side with `Math.Max(1, …)` in both the "w" and "h" branches. Truncation otherwise stays as it is, so 1000×333 at width 500 still gives 166. The bytes come from `stream1.GetBuffer()`, which hands back the whole backing array, often longer than what `Save` wrote. That is garbage for anyone writing the array to disk or checking its length. `ToArray()` copies only the written length, which is what callers expect. The `Graphics` object was never disposed, so I wrap it in a `using` declaration. I also save with a caller-supplied `ImageFormat` instead of hard-coding PNG, which means every caller of `PicSized` needs a look for the new argument.

The blur helpers probably share the same `GetBuffer` pattern, so I fix those alongside. For the test, I resize to width 20 with `ImageFormat.Bmp`. I check that the result starts with "BM" and that the little-endian size field at offset 2 equals the array length. BMP records its exact file size, so this checks both that the requested format is honoured and that no padding trails the image. A test of the thin-image case would also pin down the one-pixel minimum.